In the voucher screen, if I select a voucher loaded from the list, clear the screen, and then build and validate a new sale for another customer, the earlier voucher is overwritten. Clearing should fully detach the screen from the old voucher, so past documents stay intact.

Selecting a row in VoucherHandler.ColumnTransform probably stores the chosen document, or at least its Id, in the handler. VaciarVoucher clears the visible fields but seems to leave that reference behind. When ValidarVoucher runs later, it probably treats the sale as an edit of that document. So the receptor data of the first voucher ("LUIS CAJA") is replaced by the new customer's name. The fix belongs in the clearing path: VaciarVoucher must reset whatever marks a voucher as loaded, so the next validation starts a fresh document. Patching ValidarVoucher instead would only guess at the user's intent. I still need to check whether anything else reads that loaded-voucher state.

The test reproduces the exact sequence: select, clear, add CJ-1 through PosHandler, enter a new Rut, name and phone, validate, and reload the day's vouchers. It then asserts that the document matching primero.Id still has NombreReceptor "LUIS CAJA".